The designer attributes on ContactSheet's code-only properties are written with a partial `ComponentModel.` prefix. That prefix only works while `System` is imported at project level and nothing else in scope is also called `ComponentModel`, so the attributes can fail to resolve or become ambiguous. These properties must stay hidden from the Properties window and must not be written into designer code. I want every such attribute to name its namespace in full, so that it always resolves the same way whatever the imports. ComposeSheet, SiteFolders and SearchEngineDialog need the same fix.

ContactSheet has a set of properties that only make sense at run time: NewCategory, Shown, Made, IsNew, Caption, IsChanged, the default indexed property Field, LinksAvailable, CanLink, CanBringIn and PictureNote. Each one carries two attributes. Browsable(False) keeps it out of the Properties window. DesignerSerializationVisibility set to Hidden stops the designer from writing its value into the form's generated code. Both attributes are written as `ComponentModel.Browsable` and `ComponentModel.DesignerSerializationVisibility`, and the enum argument uses the same partial prefix.

In VB that short form resolves by looking for a namespace called ComponentModel under the imported namespaces, which in practice means relying on a project-level import of System. That is fragile. If the import changes, or another imported or project namespace also contains something called ComponentModel, the name can stop resolving or become ambiguous. The trouble then shows up at build time, spread across many properties at once. The same pattern appears in ComposeSheet's Formatted, SiteFolders' Parts and Chosen, and SearchEngineDialog's Asker and Draft, so I am fixing it the same way everywhere rather than in one file only.

The code offers a couple of other options. One is a file-level `Imports System.ComponentModel` with the bare attribute names. That still depends on name lookup, and it could clash with other names in these WinForms files, since controls and components use similar identifiers. Another is an import alias. That adds a name readers have to look up, and each file would need it. Writing `System.ComponentModel.` in full is explicit, does not depend on any import, and matches what the WinForms designer itself produces. It also touches only the attribute lines, with no new imports. `Global.System.ComponentModel` would be stricter still, but nothing in these files declares its own `System`, so the plain full name should do. That is probably worth a quick check across the project.

Behaviour should not change at all. The attributes are the same types with the same arguments, so the properties stay hidden and unserialized. A few cases need attention. Field is a `Default` property with a parameter. NewCategory is an auto-property with an initializer. SearchEngineDialog's Asker is `Shared`. The attributes attach to each of these exactly as before, so only the qualification changes. I also need to update the enum argument `DesignerSerializationVisibility.Hidden` in every place, not only the attribute name, or a half-qualified form would remain. Once these files are done, I will search the whole solution for any remaining `<ComponentModel.` so no stray case is left.

The other edits going along with this are unrelated tidy-ups. These are the dropped shortcut description in MailSetup and the unused Site property in Document_Website. They do not interact with the attribute change.

The main proof is that the solution builds cleanly. A useful test would use reflection on ContactSheet, and ideally on the other three classes as well. For each listed property, it would check that BrowsableAttribute.Browsable is False and that DesignerSerializationVisibility is Hidden. That pins down the behaviour so a later edit cannot drop or loosen an attribute unnoticed. Opening ContactSheet in the designer should show that none of these properties appear in the Properties window and that the generated designer file gains no assignments to them.